The Hidden attribute can only be applied by spelling out all three flags (filter, update, insert). This gets noisy for the usual cases: hidden everywhere, or hidden on both forms alike. We want shorter ways to say those common cases without changing what existing three-argument usages mean.

Right now Hidden has a single constructor taking pIsHiddenFilter, pIsHiddenUpdate and pIsHiddenInsert, which it stores in the private fields. Properties end up written as Hidden(true,true,true) even when they simply want to vanish everywhere. I'll add a parameterless constructor that means hidden everywhere, and a two-argument one where the second flag covers both the update and the insert form. Both chain into the existing three-argument constructor, so there is still one place that assigns the fields. The current callers keep working unchanged.

The other edits to attribute usages elsewhere qualify ReadOnly as Attributes.ReadOnly and adjust some usings. That is probably about resolving an ambiguous ReadOnly name, and it needs checking across the rest of the project. A test should check that Hidden() sets all three flags true. It should also check that Hidden(a, b) gives filter a and both update and insert b.